The plain tip HUD and the title tip HUD each carry their own copy of the same one-at-a-time queueing logic. Both show one tip at a time and time it on real time, so it keeps running while combat is paused. When time is up, both hide the tip, fire its callback and then show the next waiting tip. Any fix to this behaviour has to be made twice, and the two copies can drift apart. I want this queue-and-timer behaviour to live in one place and be shared by both HUDs. What each HUD shows must not change.

Right now HudTips keeps a `_waitingTips` list, a `_curTip` and a `_remainTime`. `PlayTip` builds a TipInfo that holds the text, duration, position and callback. If `queue` is set and a tip is already showing, the new tip goes on the waiting list. Otherwise it is shown at once and replaces the current tip. `Update` counts `_remainTime` down with `Time.unscaledDeltaTime`. When the value is no longer above zero, it clears the label, deactivates `TipRoot`, runs the callback and pops the next waiting tip. HudTitleTips carries a nearly identical copy of this logic. The only differences are its payload (item id, text, posY) and its show and hide visuals.

I'll move the scheduling into a generic `TipQueue<T>`. Its constructor takes a show action and a hide action, and it owns duration, callback, the waiting list and the countdown. The HUD's info class then shrinks to display data only. `_showTip` just renders, and a new `_hideTip` just clears and deactivates. `PlayTip` becomes a single `Tips.Play(...)` call, and `Update` forwards to `Tips.Update()`. I'm choosing delegates over a shared HudBase subclass because both HUDs already derive from HudBase, and the payload types differ. The `System.Collections.Generic` using becomes unnecessary in HudTips.

The queue is created lazily behind a property because its constructor needs delegates to instance methods, which a field initializer can't reference. `Init` keeps its guard, but now checks `Tips.Showing` before hiding `TipRoot`. A tip that was played before `Init` ran therefore stays visible, as it did before. The order at expiry must match the old code exactly: clear current, hide, run the callback, then begin the next tip. That way a callback that plays a new tip sees an empty slot, and the queued next tip still starts afterwards. A non-queued play while a tip is showing replaces it without hiding it or firing the old callback. That is what happens today, and I'm keeping it.

Tests should check several things. Queued tips must show in FIFO order, one per duration. A non-queued play must replace the current tip immediately. The callback must fire once, after the hide. Timing must keep advancing when `Time.timeScale` is zero. HudTitleTips needs the same rewiring, and I should check that no other code touched the removed fields.